The shared test host class carries a helper that packs index numbers with the TORREBEX packer, so the test project depends on the TORREBEX.Communication library. The test host should no longer need that dependency, leaving only the generic hosting and waiting helpers it still needs.

TestHost currently has a static Pack(params int[] indexes) method. It opens a T2Packer, begins a pack, adds one "indexno" field of type 'I' per index, ends the pack and returns the PackerBuffer. It is the only thing here that needs the TORREBEX.Communication using. The other helpers, such as the polling wait that delays 20 ms and then asserts that done() holds, have nothing to do with it.

I'm deleting Pack along with its using directive, rather than moving it into another shared helper. That way the host stays independent of the packer library. The risk is callers: any test that still calls TestHost.Pack will stop compiling. Since no other code file changes alongside this, I probably need to confirm nothing calls it, or that such tests build their buffers some other way. A clean build of the test project, with the rest of the suite still passing, is the check that matters.